The Vivox voice chat manager has three problems that show up in normal use. Logging out and then logging back in fails, because the client is left uninitialized after logout. Connecting to the same world channel a second time, for example after a failed connect, throws on a duplicate entry. The 3D position updates also fire on several frames in a row right after joining, when they should run at a steady interval. Users should be able to log out and back in and reconnect to a world, and position updates should stay evenly spaced.

The 3D position tick is paced in `Update` by comparing `Time.time` with `_nextPosUpdate` and then adding 0.3 to it. `_nextPosUpdate` starts at 0, and a join at around Time.time 12.0 leaves the target far behind. The handler then fires on every frame until repeated 0.3 steps carry the target past the current time. That burst is wasted work, and it is not the spacing anyone wants. I'll set the target from the current time plus 0.3 instead. The first tick still fires on the first frame after joining, and each later tick comes 0.3 s after the previous one. It also stops drifting back into catch-up mode after a stall. The throw when nothing is subscribed to the position event is a separate problem that I'm leaving alone.

Logout reaches `OnLoggedOut` from the `LoggedOut` state, and that method calls `_client.Uninitialize()` and stops. Any later login then runs against an uninitialized client. The fix is to call `Initialize(new VivoxConfig())` right after `Uninitialize`, inside the same null check, so the client is ready for the next login. I still need to check whether any other code initializes the client on login. If it does, that code would now initialize a client that is already initialized, and I need to confirm that doesn't cause a problem.

`channelSessionList.Add(worldChannelId, ...)` throws when the key is already present, and after a failed connect the stale entry is still in the dictionary. Replacing the entry with the indexer means a reconnect simply overwrites it. One catch: the event handlers are subscribed again on the new session. If the same session object comes back from `GetChannelSession`, its handlers could end up subscribed twice, so the leave path deserves a look. The comments on the dictionary, the tick field and the logout case all need rewriting to describe the new behaviour.

For tests, I want four cases pinned down. Logout followed by login should succeed. Connecting to the same world id twice should not throw and should leave one entry. After a late join, ticks should come no more than once per 0.3 s. The first tick should still land on the first frame.